The preference service has two problems. A decimal or double preference saved as a number, such as 1.25 or 1e-7, cannot reliably be read back with Get<decimal> or Get<double>; only string values like "3.5" work. Also, an entry added while a reload is running can disappear. Numeric values should round-trip in any culture, and concurrent adds should never be lost.

For decimal and double, Get builds a NumberFormatInfo with "." as the separator and runs decimal.Parse on valueStr. That works for the string "3.5". When the stored value is an actual double, valueStr is probably the value's culture-dependent text. That text can use a comma, or exponent notation like "1E-07", which decimal.Parse rejects under its default number style. I will format pref.Value with the same "."-separator provider and pass that provider to Convert.ChangeType. That way the text is both written and parsed with ".". Converting to double then goes through double parsing, which accepts exponents. The test stores 1.25 and 1e-7 next to "3.5", reads 1.25 back as decimal and double, and reads 1e-7 back as double.

The lost entry comes from an interleaving. LoadAsync reads the file and replaces _prefs. If it reads before a concurrent AddOrUpdateAsync has saved, the swap throws away the new entry. A plain lock cannot wrap an await, so I am using a SemaphoreSlim(1,1) around the file read in LoadAsync and around each mutation-plus-SaveAsync in AddOrUpdateAsync and RemoveAsync. The semaphore is not reentrant, so SaveAsync must not acquire it itself. I still need to check the watcher path, which probably calls LoadAsync too. Get stays unlocked on the ConcurrentDictionary. The test runs 500 rounds, starting an add on another task while awaiting LoadAsync, and checks that each entry survives.